The server-contact setting under the company's Power-user registry key is ignored: with ContactServer off, the version checks still reach out to the server, and they can hang when nothing answers. They should return an empty result at once. Separately, downloading a reply that has no content type crashes; it should keep the configured extension.

Both version lookups in ServerHelper decide whether to send a request by calling PuRegistryManager.CanContactPuServer(). That check probably reads a different registry location from the one administrators set, most likely the PowerPoint add-in key. So turning ContactServer off under the company key does not stop the request. CompanySettingsHelper.CanContactPuServer already exposes the company-level setting, and other features such as library pictures are read from there too. I will use that property in both the sync and async paths and drop the old call. That needs the PelvaVik.Model.Settings import. I am not adding a second check that merges the two sources; whether anything else still relies on PuRegistryManager needs a look. The test sets only the company key and routes all traffic through a local proxy that never answers. Both calls must then return string.Empty within the test's 3000 ms wait, which proves no request was sent.

In the extension lookup, response.Content.Headers.ContentType can be null when the server sends no content type, and reading MediaType from it then throws. I will fall back to an empty media type so that GetExtension can still work from the URI. A test should download a reply with no content type and check that the file is written under the configured name with the full body length.